With complement enabled, the scenario-matching filter keeps a fact whenever any single fact of the variable has a different scenario, even if another fact matches it. A complemented filter should keep a fact only when no fact of the variable has a matching scenario; otherwise its results are wrong.

For each finding, the loop walks every fact in variableValue, clones it, strips the dimensional members and compares scenarios with XNode.DeepEquals. The Complement flag is applied inside the loop, so the first fact whose scenario differs adds the finding to outputItems and breaks. That makes the complement mean "some fact does not match" when it should mean "no fact matches". Any variable with two or more facts in different scenarios lets every finding through. The non-complement path is already right, because "some fact matches" is the correct test there.

I plan to track a matched flag inside the loop, setting it and breaking on the first DeepEquals hit. After the loop I apply Complement once, adding the finding when matched (or when not matched, under complement). An empty variableValue gives no match, so a complemented filter keeps the finding there.

Tests should cover a finding whose scenario matches one of several variable facts (excluded under complement, kept without it), a finding matching none (kept under complement), and a complemented run against an empty variable.